While bills are being posted (正在记帐) in this report window, the progress text goes through a status box that belongs to the window itself, so each window handles its own box. When the program runs with no interactive user, that box should not appear at all. The wanted result is one shared, program-wide status box that clears reliably once posting finishes, and that writes its messages to the console and log when there is no UI.

Both posting loops report progress with this.u_infobox.setinfo("正在记帐：" + id) before each stored procedure runs. Each finally block clears the box with this.u_infobox.setinfo("") and then calls dw_report.SetRedrawOn(). Those calls go through a member reached via the window, probably inherited from the base report window. Several other report files also carry a "using u_infobox = System.u_infobox" alias. So the box is reached in two different ways, and neither one knows whether anyone is at the screen.

I'm making u_infobox a static class in System with setinfo, backed by one topmost box on its own UI thread. When MsgBox.NoUI holds, it skips the box: non-empty text goes to MsgBox.Write and empty text does nothing. In this file I only drop "this." so the calls bind to the static class. The other windows lose their now-redundant aliases, and their this./g. call sites change the same way. I'm keeping the clear in finally so a thrown error still hides the box. A test should set MAXMIS_NOUI and run a posting. It should check that each id's message is logged, that no form appears, and that the window's redraw is turned back on afterwards.